Importing weighing data (batch 1 and batch 2) and huayan assay data stops at the first bad row with no sign that anything went wrong. The user cannot tell whether the import finished, which row broke it, or why. This causes silent partial imports. When one of these imports fails, the user should see the error details so the bad data can be found and fixed.

Today updatechengzhong1, updatechengzhong2 and updatehuayan each wrap their upsert loop in a try with an empty catch. Any exception, such as a DBNull landing in a numeric or date column, leaves the loop where it is and returns quietly. The rows before the failure are already written and the rest are skipped. Because nothing is reported, the user reads a partial import as a complete one. The huayan import does drive the shared progress bar and labels, but a progress bar that just stops is easy to miss.

The smallest fix that makes the failure visible is to catch Exception in those three methods and show it in a MessageBox. This keeps the existing early-exit behaviour and adds no per-row recovery. I show the full ToString() rather than only the message so the stack trace and inner details help locate the bad row. I'm not making the loop skip bad rows and continue. That would change what ends up in the database and still hide the problem. The XML doc comments on the three methods currently say the failure is silent, so they have to be updated to say the exception is shown. The guige upsert and the other methods are left alone for now, though they probably deserve the same look. A test should feed a row with a null in a numeric column and check that a message appears and the rows after it are not written.